Several data-access classes in the HRMS code translate database constraint names (for example, "FK_Exp_ServiceDetails_Department") into error codes using bare numbers such as 9, 10, 11, 2, 37, 38, 3 and 1. Nobody reading these switches can tell what each number means without checking the error-message table, and a mistyped number would quietly show users the wrong message. The service-details code should say what each code stands for, and keep every existing code and message exactly as it is. The same cleanup applies to the expert, location in-charge and verification-details code.

In this file, two switch blocks map a constraint name taken from a database exception to an error code in lnErrorCode. They look the same and are probably on the insert and update paths. Each one then calls ModVariables.GetErrorMessage with that code. The codes are written as long literals. Department maps to 9L. All three designation keys (plain, AppointingAuthority and ReportingTo) map to 10L. Person$Expert maps to 11L, Record$Location to 2L, Record$Misc to 37L, Record$Scale to 38L and Organisation to 3L. Anything else maps to 1L. A separate general catch block also sets 1L after it creates the VError. The logic works, but the meaning of each code lives only in the message table.

The issue is readability and upkeep, not behaviour. A reader cannot tell that 37 means "no such recruitment medium" or that 38 means "no such scale" without looking it up. The same literals are repeated across Expert, the location in-charge class and the verification-details class, so a typo in one place would be hard to catch. I want each literal replaced by a named constant on ModVariables. That is the same type that already owns GetErrorMessage, so the names sit next to the lookup they feed. The names are ERROR_NO_SUCH_DEPARTMENT_EXIST, ERROR_NO_SUCH_DESIGNATION_EXIST, ERROR_NO_SUCH_PERSON_EXIST, ERROR_NO_SUCH_LOCATION_EXIST, ERROR_NO_SUCH_RECRUITMENTMEDIUM_PRESENT, ERROR_NO_SUCH_SCALE_PRESENT, ERROR_NO_SUCH_ORGANISATION and ERROR_UNKNOWN. I still need to check that each one exists and holds exactly the number it replaces.

The shape of the code suggests a bigger refactor. The two switches are duplicates, so a shared helper or a lookup table from constraint name to code could replace both. I am not doing that here. Merging the switches changes control flow and needs its own review. Keeping the switch structure as it is means the only thing that changes is how each value is spelled, and that is easy to check line by line.

The type of the constants matters. Here the variable is long, in Expert nErrorNo takes the constants with no cast, and the verification class passes one straight to SetErrorMsg. So the constants are probably int, which widens to long without trouble. I must not let any of them become long, or the Expert assignments stop compiling. The three designation keys must all keep resolving to the same designation code. The default branch and the catch block must both stay on the unknown code, so messages for unrecognised constraint names don't change.

The same substitution carries into the other classes that use literals. Expert's switches use codes 46, 19, 57, 59, 60, 5 and 6, and each needs a matching constant. The location in-charge class maps IX_Location_InChargeDetails to 55 and needs a duplicate-office-incharge name. Verification details uses 36 for its authority foreign keys. I will go through each switch and make sure no literal remains and none is mapped to the wrong name. Person and location are easy to mix up, for example.

A test should assert that, for every constraint name in both service-details switches, the resulting code and message are identical to before. It should cover all three designation keys, the recruitment-medium and scale keys, an unrecognised name that falls to the unknown code, and the general catch path. A second check should assert the numeric value of each constant (department 9, designation 10, person 11, location 2, recruitment medium 37, scale 38, organisation 3, unknown 1) so that a later edit to the constants cannot quietly change which message users see.